The toast test only shows that a single-play toast eventually hides and calls back. It would still pass if Tips ignored its repeat count. I want the test to prove the toast keeps showing until its transition has played the requested number of times.

Today the test calls Tips.Ins.Show with a count of 1 and steps 3 frames. It checks the callback has not fired, then allows up to 120 steps for it to fire and for the toast to hide. That catches a toast that never finishes. It does not catch one that drops the count and plays the transition once. With a count of 1, "once" and "the given number of times" are the same thing, so the count is never really tested.

I'll use a count of 2 and distinct text, "Saved twice", so the toast is found by its own label. The toast's transition "t0" runs for 2 s, so one play ends at 2 s and two plays end at 4 s. I'll step 75 frames, which I take to be 2.5 s (probably 30 steps per second; that rate still needs checking). At that point one play has finished and the second has not. Both the callback flag and the toast's visibility must still show it running. Then a bound of 60 further steps should cover the second play ending, with some margin, after which the toast must be hidden. Checking visibility at the midpoint, not only the flag, pins that the toast itself stays up between plays.